The services in TELRARA.Security.Services are hard to read. Almost every call passes its arguments through explicit `(object)` casts, including null-argument validation, cache writes and log and key formatting. Lambdas are wrapped in explicit delegate casts. The login-type lookup in `DomainCacheService` uses a vague variable name and an extra temporary for no reason. I want these services made idiomatic and easier to maintain while behaving exactly as they do today. Validation must still throw in the same cases, cache keys must keep their format, and cached values must be stored and read back the same way.

In `DomainCacheService`, the constructor validates `cacheAdapterProvider` and `cacheId` by casting each to `object` first. `GetCache` does the same for the built cache. The domain lookups put results into the cache with an `(object)` cast. `GetKey` casts every `AppendFormat` argument and wraps its lambda in `System.Action<string>`. `GetLoginTypeByLogin` reads a `LoginType?` into a variable called `nullable`. On a miss it fetches a plain `LoginType` into a temporary, wraps it with `new LoginType?(...)`, and caches that. `GetObjectFromCache` stores the cache and the result in locals only to return them. The same cast-heavy style runs through the other services and providers in the namespace.

None of these casts does anything. Reference types and strings convert to `object` implicitly. A `LoginType` converts implicitly to `LoginType?`, and a lambda converts to `Action<string>` where `ForEach` expects one. So I drop the casts rather than add helpers or overloads. I rename `nullable` to `loginType` and assign the base result to it directly. `GetObjectFromCache` becomes a single return of `GetCache().Get(key)`.

Overload resolution is the main thing to check. If `ValidationHelper.ValidateNotNullObject` has any overload besides one taking `object`, for example a generic one or one taking `string`, then removing the cast on `cacheId` could bind to a different method with different behavior. I still need to look at the helper before relying on this. With three string arguments, `AppendFormat` still picks the three-object overload, and with two it picks the two-object one, so keys stay `objectTypeKey_paramsKey_arg...`. In `string.Format`, `loginType` is boxed implicitly just as before. Caching `loginType` boxes a nullable that has a value, which gives the same boxed `LoginType` as the old explicit wrap. The unboxing cast from the cache result back to `LoginType?` stays unchanged.

The same cleanup goes into `AuthenticationService`, `AuthorizationService`, `DomainService`, the various service providers and `SecurityTokenAuthorizationAdapterProvider`. Validation calls are the bulk of it there. Each one passes an interface-typed parameter, so the same overload check covers them.

Tests should pin down three things. First, each constructor still throws on a null argument with the same parameter name. Second, `GetLoginTypeByLogin` calls the base lookup exactly once on a miss, caches the value, and returns it from the cache on the next call without hitting the base again. Third, the cache key built for a login lookup keeps its underscore-separated format. A similar hit/miss test for the domain-by-login and domain-by-code paths would confirm that dropping the casts on `Put` changes nothing.